CombineLatest only works on a collection of sources that share one element type and are merged by an aggregator. There is no way to combine two streams of different types, for example a health value and a name, into one result. We need a two-source CombineLatest with a selector. It should stay silent until both sides have produced a value, then emit on every later value from either side.

The existing CombineLatest takes an enumerable of IUnityObservable<T> plus an aggregator and builds a CombineLatestCore<T>, so every input must carry the same T. To mix two typed streams, a caller would have to box everything into a common type first. I'll add a generic overload on first, second and a Func<T1, T2, TResult> selector, backed by a separate CombineLatestCore<T1, T2, TResult>. That type is a different arity from CombineLatestCore<T>, so both can sit side by side. Routing through the single-type core would lose the static types and force casts, so I'm not doing that.

Each Subscribe call keeps its own latest values and hasFirst/hasSecond flags as locals captured by the two handlers. Separate subscriptions therefore share no state. A handler stores its value, sets its flag, and invokes the selector only when the other flag is already set. The first emission comes exactly when the second side arrives, whichever side that is. A source that sends a value synchronously on subscribe still works, because the flags are updated before any check. Both inner subscriptions go into a CompositeDisposable, so one Dispose releases both. It is probably worth confirming how CompositeDisposable handles the first subscription being disposed. Tests should pin down: no output until both sides have a value; output on each later value from either side; results that use the latest pair; and silence after disposal.